The map-loading and minimap code is full of casts that do nothing: integer map dimensions are cast to int before sizing the sprite arrays, and the results of clamping already-integer values are cast back to int. The same noise shows up in other game files as well: float casts on values that are already float, or in divisions that are already float. This clutter hides the casts that really matter and triggers redundant-cast warnings. The code should read cleanly without these casts, while map sizes, sprite layout and minimap positioning stay exactly as they are now.

Right now the code sizes m_sprMapBase and m_sprMapContent with (int) casts on m_map.m_zmHauteur and m_map.m_zmLargeur. Those fields are probably int already, because the loops compare short indices against them with no conversion. The minimap origin works the same way: it wraps MathHelper.Clamp(m_posCase.X, 6, m_map.m_zmLargeur - 7) in an (int) cast. If m_posCase and cursorMap hold integer coordinates, which the pixel arithmetic that follows suggests, then Clamp resolves to its integer overload and the cast is a no-op.

I still need to confirm those types before I drop anything. If m_posCase.X turns out to be a float, the float overload of Clamp is chosen, and removing the cast breaks compilation instead of tidying the code. So the first check is that the project builds without the casts. The elsewhere edits are of the same kind. The visible-tile bounds clamp int locals against Width - 1 and Height - 1. A float divided by the int m_texHeight is promoted to float anyway, so casting the divisor changes nothing. GC.GetTotalMemory(true) / 1048576f is already a float expression. Each dropped cast has to be a true no-op, and I will leave every (int)Math.Ceiling and (float) numerator alone because those really convert.

Nothing should change at runtime, so a test should pin down results that already hold. The arrays come out with the same [row, column] shape, and the minimap origin matches the documented example, where width 20 with X 15 gives an origin of 7 and a marker offset of 112 pixels. The visible row and column ranges should stay inside 0 to Width - 1 and 0 to Height - 1.